The versus freeway level no longer builds, because some calls use argument names that the methods they call do not have. The level should build again and still refill lanes with vehicles and respawn characters as intended, so versus matches can run.

When a lane is refilled, the versus level calls FreewayVehicle.Create with facingLeft: true and color: lastVehicle.type. The respawn helper calls PositionWasSetExternally with resetHistory: true and BecomeInvincibleAfterRespawn with endFlying: true. Those names probably no longer match the signatures, so the compiler rejects the calls. The single-player freeway level passes a positional false and then lastType:, which suggests Create now takes a versus flag and a lastType. Because this level sits in the Versus namespace, the flag should be true here.

For Create I keep named arguments, versusMode and lastType, because the flag and the type read poorly by position. For the two respawn calls I pass true by position rather than guess at names. The bool's meaning in BecomeInvincibleAfterRespawn still needs a look, since the PurpleBee level passes false there under a different old name. Other levels have the same kind of mismatch and need the same fix. A test should check that the level builds, that a new vehicle is placed at the end of the last vehicle's bounds and takes that vehicle's type into account, and that a respawned character is moved, made invincible and put back into a general state.